The fix that makes the test host's application base end with a separator currently only runs when the download tests are touched. Other upgrade tests whose pages run tools from BaseDirectory plus a name can hit an unterminated base path, depending on order. The fix should apply to the whole suite.

Today the DownloadTests static constructor reaches into AppDomain through reflection, reading the non-public SetupInformationNoCopy property, and rewrites ApplicationBase so it ends with "/". The wizard pages build tool paths as BaseDirectory + name, which assumes the trailing separator the real program has. Because the adjustment lives in DownloadTests, it only takes effect once that class's static constructor has run. Any other test that drives those pages may see a base without the separator, depending on which class runs first.

I'll move the same adjustment into the Suite static constructor, next to the MONO_REGISTRY_PATH setup, and move its doc comment with it. This probably fits better because Suite looks like the shared place for test-environment setup, though I still need to confirm every test that needs the separator touches Suite first. DownloadTests then drops its static constructor and its System.Reflection import, and the Suite file gains that import. TrimEnd('/') followed by adding "/" means a base that already ends with the separator is left as it is. A test worth adding: run a non-download page test on its own and assert that BaseDirectory ends with "/".